In the tutorial sequence, the step where the player's agent goes to The Plinth is labelled "Place Agent on Cliffwatch Inn A". This is a copy-paste leftover from the earlier Cliffwatch Inn A step. Anyone reading or debugging the scripted flow gets a misleading description of which building the step targets. The label should name The Plinth, matching the step's actual target.

In TutorialSteps4 the SetupAction sequence has the agent go to Cliffwatch Inn A, take Domesticate Owlbears, end the turn, and then place an agent on "The Plinth" before completing the quest. That Plinth step is a BUILDING action whose target name is correctly "The Plinth". Its description string, however, still reads "Place Agent on Cliffwatch Inn A". It was evidently copied from the step a few entries earlier and never edited. The target field and the action type are fine. Only the human-readable description is wrong, so the fix is to change that one string to "Place Agent on The Plinth". This follows the pattern every other BUILDING step uses: "Place Agent on" plus the target name.

The same copied line exists in TutorialSteps3 and in TutorialSteps5, where the action type is written as a raw number rather than the enum. All three need the same correction so the tutorials stay consistent. I am not changing the target name, the numeric fields or the tip string, which stays empty. If this description is shown to players or is used to match steps, the fix also changes what appears. Either way, a check that each BUILDING step's description ends with its target name would catch this and future copy-paste slips.